When the bgm29 download fails during boot, the error dialog offers a retry. Tapping it does not get the game going again, even when the second download works, so the player is stuck. A retry that succeeds should continue the boot to the Title scene.

In CheckOBB the bgm29 fetch sits in a do loop. Each pass builds a SplitFileDownloader.Execution coroutine and pumps it with MoveNext, and ret probably carries the outcome that decides whether the error dialog shows and whether the loop repeats. Nothing clears ret at the start of a pass. So after one failure the stale value probably survives into the retry, and the loop treats even a good second download as failed. My fix is to set ret to null at the top of each pass, so every attempt is judged only by what it reports. I prefer this to resetting ret in the dialog's retry path, because it holds however the loop is re-entered. I still need to check that ret is not read in between in a way that mistakes null for success.

The test has to pin down the whole recovery. It should do a first start, then delete the bgm29 file so a download is needed. Next it makes the server fail the next status with 500, probably just once, and restarts. It waits for the CenterBtn dialog to be active, lets it settle for some frames, and taps it. It should assert that the Title scene is reached.